The scoring and report helpers in MainWindow are hard to read and review. Parameters and locals carry names like x, y, ok, ak, al, ao, v and an that say nothing about what they hold. Two fields on the condition context are actively misleading: one called Region actually holds the band, and one called Distance holds the parsed K index. Please give these methods and fields names that match what they carry, so the score, band and alert logic can be followed and changed safely. Behaviour and output must stay exactly the same.

These helpers work, but their names hide what they do. The score builder accumulates into a variable called ok. GetKpLabel, GetKpDetailText and GetLevelCode take an int x that is really the 0..100 score, and the first two return a y. JoinTopNotes takes a double x that is the frequency in MHz and fills a list y. BuildBandReport juggles c, d, e, f, ak and al. BuildBandEntries, BuildHfConditions and BuildBandSummary take opaque ao, v, am and an parameters. GetOverallStatus and BuildReportText take SolarData x and a Coordinates y, where y is plainly an alert, because only its Level is compared against the two storm levels.

The worst cases are in ConditionContext. BuildHfConditions writes its band argument into Region and writes ParseInvariantDouble of solar?.K into Distance. AdjustScore then passes Region to ScoreBandPath as the band and subtracts 8 when Distance is at least 4. Anyone reading AdjustScore alone would think it penalises long paths. It actually penalises a K index of 4 or more. The name is where the confusion starts, so I will rename the fields to Band and KIndex and update the comment in AdjustScore along with them.

I could rename only the locals and leave the context fields alone, since those live in another file. But the misleading names sit in exactly those fields, so a local-only cleanup would leave the real trap in place. I won't rename the Coordinates type, even though it is used as an alert here. That type is probably referenced much more widely, and renaming it is a separate, larger change. The single-letter lambda q in the FirstOrDefault call is fine as it is.

Every new name has to be checked for collisions in its own scope. In BuildBandEntries the switch over BuildSelectedSpot()?.Level uses the pattern variables ao and v, and I want all three arms to use level. Each switch-expression arm has its own scope, so reusing the name is legal. GetKpLabel and GetKpDetailText use different locals (label and text), and BuildBandReport's entry and entries must not shadow each other. Renaming a method parameter from y to location or alert must catch every use in the body, including the null-conditional uses deep in the long AppendLine in BuildReportText. The tuple-returning signatures keep their element types unchanged. Every writer of ConditionContext.Region and Distance also has to change. BuildHfConditions is the one I know about, but I still need to search the project for any others.

Nothing should change at runtime. The comparisons stay the same: below 40, below 70, at least 7.2 through 50.0, the 50/30/20 step bonus, and the K index of at least 4 with its NaN guard. So do the rounding of the first value times 13, the clamp to 0..100, TakeLast(4) and the Take(3) ordering. The comment above the K-text parse in BuildHfConditions still calls it a distance, and I should probably reword it too.

Tests should pin the existing outputs so that a slip in the rename shows up. The score for 3.0 and 35 should be 63. A very negative first value should clamp to 0. JoinTopNotes(21.5) should return the 10.1, 14.1, 18.1 and 21.1 notes in that order, and NaN should take the fallback. GetLevelCode and GetKpLabel should be checked at 39, 40, 69 and 70. AdjustScore should take 8 off at a K index of 4, take nothing off at 3.9 or NaN, and still take 28 off for the primary code against itself.